In survival mode, difficulty does not climb after each completed period. Because the increase per period is used as the whole multiplier, the first few periods stay at the base level. Each completed period should add its step on top of the base.

Today CalculateCurrentDifficulty sets the base to initLevelDifficulty times Mathf.Max(1, difficultyIncreasementAfterPeriod * phasePeriodProgress). That treats the per-period increase as the entire multiplier instead of an increment over 1. With an increase of 0.5, progress 1 and 2 both clamp to 1, so there is no rise at all. Progress 3 gives only 1.5, which is why the doc example reads 30. The Max(1, …) floor hides the mistake for small progress values instead of expressing the intended ramp.

I'll make the multiplier 1 plus increase times progress. Progress 0 then yields exactly the base, and each period adds one step. I'm keeping the Max(1, …) floor so a negative increase still never drops the base below initLevelDifficulty, which the summary promises. The doc example has to change to 20 * 2.5 = 50. The curve is still read at validPhase, and for phase 28 with period 9 that is 1. A test should pin init 20, increase 0.5, period 9 and phase 28 to a base of 50 scaled by the curve value at 1. It should also check that progress 0 stays at the base, and that a negative increase is floored at the base.